The parameter classes Par_Vo861 through Par_Vo868 pass their parameter type to Initialize as a bare number cast to ParameterType: 4, 1 or 6. A reader cannot tell which kind of parameter each one is without looking up the enum, and the number would not follow if an enum value were renumbered. Each of these calls should name the ParameterType member it means, as the neighbouring parameter groups are being updated to do, with no change in behaviour. The type each parameter gets must stay exactly what it is today.

Each constructor in this group calls Initialize with a group number, an AddressAttribute cast from 0, a size limit, an allowed value, a default, a parameter type, a freshly created value object, and a text key such as "Text_Valueforobject3" or "Text_Valueforobject4". Only the parameter type argument needs attention. It is written as (ParameterType)(4), (ParameterType)(1) or (ParameterType)(6), so the meaning sits only in the number. The comments above each call explain the allowed value and the default but never the type, so right now the reader has to map 1, 4 and 6 by hand.

The value objects make the intended mapping clear. The parameters that pass 1 (Par_Vo862, Par_Vo864, Par_Vo865, Par_Vo866) are backed by option lists whose defaults are option codes such as Text_Comfort, Text_off_0, Text_upopen and Text_Disableforcedoperation. So 1 is the enumerated kind, ENUM. The ones that pass 4 (Par_Vo861, Par_Vo867, Par_Vo868) are plain numeric ranges, 0..63 or 0..100, which fits V_CONST. Par_Vo863 passes 6 and, according to its comment, uses a float range of 16..31 in Var_Vo863, so it is V_FLOAT. Before I rely on this I still need to open the ParameterType enum and confirm that ENUM, V_CONST and V_FLOAT really have the underlying values 1, 4 and 6. If any of them differs, the change would quietly retype a parameter.

I am writing the fully qualified name, MELMENEX.jaltaLor.PDBEnums.ParameterType, and not the short ParameterType. The other parameter files in this pass use the same qualified form, and keeping them uniform makes the pattern easy to search for. It also avoids depending on which using directives this file happens to have. A class deriving from a parameter base may well expose a member with the same name as the type, and the qualified form sidesteps that. The (AddressAttribute)0 casts stay as they are. I have no named member for 0 in front of me, and they are not part of this task.

There is no logic to get wrong here, so the main risks are typos and mismatches. I have to make sure every one of the eight calls gets the name that matches its old number. The three values are easy to swap, especially because neighbouring groups repeat the same argument shapes. Par_Vo867 and Par_Vo868 share every numeric argument, and both must stay V_CONST. The remaining arguments, the value object factories and the text keys must not change.

Other files go through the same replacement at the same time, for the 392/395 group, the 440–442 group and the 293/295 group. Some of their comments still refer to "(ParameterType)4" or "(ParameterType)1". In this file the comments never mention the type number, so nothing here goes stale. The comments in the other files probably deserve a later touch-up.

A test should pin down that each of Par_Vo861 to Par_Vo868, when created with a parent parameter, reports the same parameter type as it does today. That means V_CONST for 861, 867 and 868, ENUM for 862, 864, 865 and 866, and V_FLOAT for 863. A small check that the ENUM, V_CONST and V_FLOAT members equal 1, 4 and 6 would also catch any future renumbering that the old casts would have hidden.